Deleting a userfield leaves its toolbar icon image files behind, while its plain files and render definitions are removed. Importing icons is also wasteful: when several density or size entries point to the same icon path, that image is rewritten once per extra entry. Deletion should clean up the icon images too, and each distinct icon path should be saved only once per import.

In the delete routine I load the UserfieldFile children by the userfield's guid and delete them, then do the same for the UserfieldRenderDefinition children. UserfieldImageFile records keyed to the same parent are never loaded, so they stay behind after the userfield is gone. The fix follows the existing pattern. I call LoadByParentId<UserfieldImageFile>(guid) and Delete each by Id, placed next to the file cleanup and before the renders. Whether other child types are also left behind still needs a look.

In the icon import I walk toolbar-icon, then density, then size, then path. The path is lowercased, its bytes come from filesMap, and previousFiles is checked. The existing comment admits that a path shared by several entries is created once and then rewritten with the same content on each later entry. I keep a HashSet of paths already handled in this call and skip the entry when Add returns false. I skip before the filesMap lookup, so a missing path still throws KeyNotFoundException the first time it appears. I update the comment to say later duplicates are skipped. A test should pin two things. An icon JSON that repeats the same path across densities must save that image exactly once. Deleting a userfield must remove its UserfieldImageFile records.